In the exemplar view model, the list of copies fetched for the selected Lernmittel is stored in a variable called myLm, and SetApiData names its parameter myLM. Both names suggest a Lernmittel rather than a list of Exemplar objects, which misleads readers. Rename them so they describe what they hold, with behaviour unchanged.

The command handler awaits ApiConnections.GetApiExemplare with SelectedLm?.id and stores the result in myLm. It then passes that to SetApiData(List<Exemplar> myLM), which, when the list is not null, orders it descending by IdLeihnehmer and builds a MauiExemplar for each item. The name myLm reads as "my Lernmittel", but the value is a list of copies. That is confusing here because SelectedLm, a real Lernmittel, sits on the same line. I'm renaming the local to exemplare and the parameter to myExemplare. Neighbouring view models are getting the same naming cleanup, for example hilf becomes mauiKlasse.

This is purely cosmetic. The ordering, the null check and the mapping stay the same, and SetApiData keeps its signature apart from the parameter name. Callers that pass the argument by position are unaffected. I should still check the project for any call that uses a named argument myLM: before building. No new test is needed beyond the existing behaviour: lent copies come first and a null list is ignored.